When more sustains or open sustains are visible at once than the guitar highway's sustain pools can hold, the renderer runs past the end of its pooled objects instead of coping. Crowded charts should keep rendering without breaking, and the remaining unhit notes should still show.

In GuitarNoteRenderer, each note with a sustain takes a pooled object. Open notes (flag2) take openSustainObjects[openSustainIndex], and other notes take sustainObjects[sustainIndex]. Neither index is checked against the pool size before use. A dense chart with many short open sustains on screen, plus a long held open sustain, can push openSustainIndex past MaxOpenSustains, and then the array access fails. I'll put a bounds check at the top of each branch: if openSustainIndex >= MaxOpenSustains or sustainIndex >= MaxSustains, break out. I won't grow the pools or reallocate during rendering. Silently dropping sustains past the cap is acceptable because the notes themselves still render.

The base renderer gets the same kind of guard on objectIndex >= total. Its startIndex should now advance only while the passed notes are contiguous from the start, so a long sustain that is still held isn't skipped. A test should fill the open-sustain pool while one is held and check that 50 note containers are still shown.